Two butler tests, ButlerLoadsItsSettingsRegistersAndRunsTheServersJob and ButlerRunsTheOtherJobsWhenAJobsDescriptionIsGone, each build the butler from scratch in the same way. Each writes the same settings XML pointing at the test job server with installation 7 and zero delays, creates a Unity container, registers a Log and constructs an RSButler. The copies can drift apart, and any change to the settings or to how the tray application builds the butler has to be made twice. Both tests should get their butler from one place, set up the same way as today, and their behaviour should not change.

Right now both butler tests do their own setup inline. Each writes settings.xml in _dir with JobServerUrl set to _url plus "api/data", Installation 7, TimeBetweenAliveMessages 0 and CheckForJobDelay 0. Each then creates a UnityContainer, registers a new Log as ILog, and passes the container, the log and ButlerSettings.Load of that file to the RSButler constructor. The first test has a comment saying this mirrors how the tray application's context creates and starts the butler. The second test copies the same code without that comment.

I want a private helper in the test class that takes the settings path, writes the file, builds the container and log, and returns the RSButler. The first test probably uses the log later, so the helper also has to give the Log back. I'll return it through an out parameter, so each test can read `var butler = NewButler(path, out var log);` and keep its current shape. The tray-context comment moves into the helper's summary, so that remark is kept in one place. I prefer taking the path as an argument over hard-coding it inside the helper. The first test still keeps settingsPath in a local, which it may need again, while the second test can pass Path.Combine(_dir, "settings.xml") inline.

Timing matters here. The file has to be written before ButlerSettings.Load runs, and _withGoneJob has to be set before the butler is built, as it is now. The helper keeps the write-then-load order, and the second test sets the flag before calling it. States tracking stays in the first test, and Initialize, Start and the Stop in the finally block stay in each test, unchanged.

Nothing outside this class has to change, although a related test file is getting a similar cleanup of its definition-folder setup. No new test is needed, because the two existing tests are the check. They should still pass with the same settings, and the first test's log assertions should still see the same Log instance that was registered in the container.